Several tests that talk to the 115 server copy the program's own code into the test body. One reads the version, logs a user in and lists departments. Another rebuilds the EHC check step by step, commented "as doCheckEhc does". These tests can pass while the real window code is broken, and they drift whenever that code changes. I want the server-backed jobs covered by driving the program the way a user does: log in, then press the main window's buttons. The server test class should then keep only what it tests directly, which is the branches of the card check against the insurance gateway.

The server test class holds three kinds of tests. The first checks version, login and departments, calling Api115.Gethtml and Api115.query on a server address from ApplicationConfigs ("Api115"), and tb_department.getallAsync. The second is the EHC check: it computes the Crc16Ccitt sec itself, fetches xmlfull with RestClient, deserializes it with Newtonsoft, and fills insertHoso with the same xml1/xml2/xml3/xml7/xml9 calls the window makes. It then runs each type-3 rule through algorithmic and gathers tb_checkedxml failures itself. The third kind tests the card check through a small helper that builds a hoso from one tonghop and runs the CheckThe rule.

The EHC test is the real problem. It only proves that a copy of doCheckEhc, written into the test, works against the stub. If the window's version ever differs, for example by forgetting xml7 when it is not empty, building the notification differently, or sending a different sec, the test keeps passing. The version/login/departments test is closer to honest, but it also skips the part that matters: what the login window and the main controller do with those answers.

The new program-level tests start the program as App does. They type the login, check Controller.departments, the loaded rules and the user's name, and press buttons. That route covers login, departments and the EHC check through the code a user actually runs. So I am deleting both server-calling tests here rather than keeping them next to the new ones. Keeping them would mean two places to update whenever the server contract changes, and the copied one would be the one that lies. That also makes the `server` field, the RestSharp, Newtonsoft, Linq, Net and Resources usings dead, so they go too. The class summary changes to say the class is about the card check's branches against the gateway.

CheckThe becomes internal rather than private. That way another test class, probably the one that presses the card-check button, can use the same rule text and not carry a second copy of that long string. The card-check tests themselves stay as they are. They test the algorithmic branches on a single record, which is a unit concern the button-level tests would cover only coarsely.

Elsewhere, the rule-adding helper that this file used through ClaimFileTests now lives in TestSetup as AddRule, since the program tests need it as well. TestSetup's paths become relative to AppContext.BaseDirectory, because the program tests change the current directory to a temporary program folder. The export tests likewise stop reproducing CommandExportToday and test the Excel helpers instead.

For what must stay pinned down, the replacement tests need to cover what the deleted ones did, only through the UI. A good login should show "Tất cả" followed by the two departments. A wrong password should show its message and shut the program down. The EHC run should flag EHC002 and not EHC001, with the record marked as infiller and the notification ", 1". I should check whether the program-level suite still exercises the Forbidden reply for a khoa the sec does not match, or at least how the window reacts to it, because that path loses its only test here. After the removal, the remaining card-check tests should still build and pass with CheckThe internal.